Every data row class (EndlessInfo, LevelInfo, ShopInfo, Sound, UIForm, BigLevelInfo, BuffStore, Scene and others) carries binary parsing paths next to the text parser. The byte-array version repeats each column order by hand, and the stream version only logs "Not implemented" and fails. The tables are kept as .txt files. Each row should parse only from its text form, with no binary parsing to keep in step, and every table should still load correctly.

Today each data row has three ParseDataRow overloads. The string overload fills properties from columnStrings: for EndlessInfo that is UpgradeCount, ColorSum, StrongerCondition, StrongerRatio, VariationCondition, VariationRatio and the five color ratios. The GameFrameworkSegment<byte[]> overload reads the same fields with a BinaryReader. It only works if the byte layout matches that order exactly. The GameFrameworkSegment<Stream> overload calls Log.Warning and returns false, so it can never succeed. Since the tables are text files, the binary overloads are probably never used. They are still a maintenance trap: adding or reordering a column in EndlessInfo.txt means editing two parsers, and the binary one would drift silently. Filling in the Stream overload would only add more code for a format nobody ships.

So I delete both binary overloads from every row class and drop the System.IO and System.Text usings they needed. The GameFramework and UnityGameFramework.Runtime usings stay. This only compiles if the data row base class no longer declares these overloads as abstract, and that base class probably changes alongside. I also need to check that nothing in the loading code asks for binary table data. The test that matters is the build plus a load of every text table, with sample values checked, such as EndlessInfo's float ratios and LevelInfo's IsBossLevel.